GetRelativePath gives wrong results when the base folder's path appears again deeper in the file's path, because it strips every match instead of only the leading one. On non-Windows systems it also leaves the leading separator in place. It should return only the part after the base directory.

Right now GetRelativePath takes file.FullName and replaces every occurrence of baseDir.FullName with an empty string, then trims leading backslashes. The in-code comment even admits that every occurrence is removed. So if the base path text repeats later in the file path, that later segment gets cut out too and the result is corrupted. The trim only knows about '\', so on platforms whose separator is '/' the result keeps a leading slash. I'll take the substring after baseDir.FullName.Length, which removes exactly the prefix. I'll also trim both '\' and Path.DirectorySeparatorChar, and update the comment to match.

This assumes the file really sits under baseDir. If it doesn't, the substring silently chops off the wrong characters, or throws if the file path is shorter than the base. Callers probably already guarantee containment, but that's worth a look. A base given with a trailing separator still works, because the trim just has nothing left to remove. Tests should cover a path where the base name repeats, for example base C:\site and file C:\site\x\C:\site-like segments. They should also cover a '/' separator case and a base with a trailing separator.